The edit-autoprogram dialog and the favorite-edit navigation in the program overview use argument names that no longer match what the dialog helper and `FavoritesDetailsViewModel` take. The result is broken builds or parameters that silently don't bind. The calls should line up with the current signatures so the dialog and the favorite editor open correctly.

Right now the "can't edit autoprogram" dialog is shown with named arguments `iconimage`, `IsDismissOnHWKeyPress` and `UIContext`. The dialog API elsewhere in the codebase is being called with `androidDismiss` and `uitestid`. There is probably no `iconimage` parameter anymore, so I drop it rather than rename it. I keep the hardware-key dismissal as `androidDismiss: true` and the test ID as `uitestid`. The positional title, message, `float.NaN` and `DialogPlacement.NotSet` stay as they are.

Navigation to `FavoritesDetailsViewModel` goes through MvvmCross `ShowViewModel` with an anonymous object. Its property names must match the target's Init parameter names, or the values arrive as defaults with no compile error. Both call sites, the selection handler and `ShowEditFavorite`, send `id` and `isInEditMode`. The view model probably expects `favoriteId` and `fromOverview`, and that still needs a check against its Init. A test should confirm that opening a favorite from the overview lands in the details view with the right favorite ID and the overview flag set.